Several weapon behaviours are broken. The first click with a semi-automatic weapon does nothing. Releasing the trigger during a reload is forgotten, so the next shot needs an extra click. Anything that spends ammo through the weapon manager's subtract call always fails and takes nothing. After a respawn, the wrong weapon model can appear. Switching to a locked weapon can leave the selection on an invalid slot. An interrupted reload can leave the weapon stuck. Shooting, reloading, ammo spending and weapon selection should behave consistently, because players notice every one of these.

Today triggerReleasedSinceLastShot starts out false. For any weapon that needs the trigger released between shots, the very first press is therefore swallowed, because nothing has set the flag yet. Initialising it to true fixes that. The reload case is a related problem. While CurrentWeapon.IsReloading is true, the update returns right after CheckForInteruptReload, so a key-up of the Shoot hotkey during the reload is never seen. The player then has to press and release again before firing. I only want to record the release in that branch, OR-ing in Input.GetKeyUp. Shooting and the Reload key should still be ignored until the reload ends.

SubtractAmmo is currently a stub that refreshes the UI and returns false. Any caller asking to spend ammo is refused and nothing changes. I am making it all-or-nothing. An infinite-ammo weapon always succeeds without spending anything. With shareAmmoOfSameType set, it checks and reduces the pool entry for the weapon's ammo type. Otherwise it checks and reduces the weapon's own Total. If the full amount isn't available it returns false and takes nothing. A partial spend would be worse than a refusal for callers that treat the return value as permission. The AmmoPool is probably a value type, so I build a new entry with the reduced total and the same max and write it back into the dictionary rather than mutating a copy. The UI refresh now happens only after a real change. I'm also adding a Debug.Log of the arguments while I verify the callers.

In SelectWeapon, the child that gets activated is the one at selectedWeapon, but the unlock check uses the index of _weapon. The field is never updated here, so after a respawn the stale slot from before death is shown while the check looks at the starting weapon. Assigning selectedWeapon from selectedWeaponIndex makes both point at the same slot. That index still depends on CreateWeapons instantiating one child per entry in list order, so that assumption stays.

The locked-weapon rollback uses AvailableWeapons.IndexOf(CurrentWeapon). CurrentWeapon is a scene copy of the prefab entry, so reference comparison can fail and return -1, and indexing with that later throws. Rather than redesign the list, I'll use GetWeaponID, which looks the slot up by name and matches how SelectWeapon already resolves weapons through GetWeaponByName. Weapon names then have to stay unique, which is probably already expected.

For interrupts, StopReloading kills the coroutine before AnimateReloading can clear IsReloading, which is why that flag is reset by hand. interruptReload has the same problem: it stays set after the interrupt is handled and would probably cut the next reload short. It has to be cleared at the same point. Elsewhere, WeaponData.ReloadAmmoSingle needs a real body so single-round reloads move a round from Total into the magazine, respecting the magazine max and infinite ammo.

Tests should run through the scene harness. They should pin down the following:
- The first Shoot press with a fresh manager fires.
- Releasing Shoot mid-reload allows a single press to fire once the reload ends.
- SubtractAmmo returns true and reduces the right counter in both sharing modes.
- SubtractAmmo returns false and leaves counters untouched when short.
- Infinite ammo never decreases.
- After death and respawn, the starting weapon is the one shown.
- Switching to a locked slot leaves selectedWeapon on the current weapon's index, never -1.
- After an interrupted reload, a fresh reload completes normally.